The capability checks in the device messages code all go through a method called `e`, which tells a reader nothing about what it does. Anyone reading `IsCameraUnavailable`, `HasCameraFeature` or the connection setup that decides whether to set the fragment size has to look up `e` first. I want the capability query to have a descriptive name, so these call sites read as what they are: asking whether the instrument reports a capability. Behaviour must not change. Every camera check and the fragment-size decision should return exactly what it returns today.

Right now every capability test here calls `this.e(CapabilityId.x)`. `IsCameraUnavailable` ORs four of them: ep, er, eu and eq. `HasCameraFeature` maps each `CameraInformation` value to one or more of them, and the connection path returns early when `e(CapabilityId.fn)` is false, before calling `SetMaxFragmentSize(10000)`. The only problem is readability. The single-letter name hides that this is a capability lookup, which is why comments end up explaining the logic around it. I'm renaming the method to `HasCapability` and changing only that name at each call site. The boolean expressions, the order of operands, the switch cases and the early return all stay as they are.

I'm keeping this rename separate from other fixes the code suggests. The comment on `IsCameraUnavailable` says it returns true when any camera capability is present, so the name contradicts the behaviour. Renaming or inverting it would change meaning for its callers, so I'm leaving it for its own change. The same goes for `Any` leaving out eu while `IsCameraUnavailable` includes it. That may or may not be intended, and it is not part of a pure rename.

The method definition itself has to be renamed, and any other callers of `e` across the project need updating too. It is internal, so probably they are all within this assembly, but I still need to search, including for reflection or string-based references. I also need to check that no other member called `e` with a different signature was relying on overload resolution. For tests, a few cases should confirm nothing moved. Each `CameraInformation` value should give the same result for a given capability set, with `Auxiliary` true for ep or er and `Panorama` tied to eu. `IsCameraUnavailable` should be true when any one of the four is present. The fragment size should be set only when fn is reported.